The sheet application services (JO, TN, TO, TC and several others) each keep all of their code in one large class file. Members that differ little between sheet types sit mixed in with the real business logic: constructors, the typed validator accessor, master and detail entity builders, and the return-DTO and export-file-name hooks. That makes the files hard to read and to review. I want each service to be split across more than one source file, with these per-sheet members kept apart from the rest. Nothing the services do may change: sheet numbers, flags, field mapping and file names must stay exactly as they are.

JOAppService derives from BaseBusinessAppService and keeps everything in one class body. That body holds a constructor that passes a new JOValidator to the base. It holds a Validator property that does a hard cast of SheetValidator to IJOValidator. DealUpdateReturnMasterDTO copies operName into modify_name and the master's time_stamp back to the DTO. CreateDetail builds a t_im_sheet_detail and stores dto.price in valid_price, which BeforeNewSave and BeforeUpdateSave then multiply by real_qty. GenerateItemDetailsExportFileName adds the prefix "报损单" to the base file name. The TN, TO and TC services are built the same way, with constructors, setting and sheet-number service fields, CreateNewMaster and CreateUpdateMaster all inline.

The least disruptive split is to mark each class partial and move the per-sheet overrides into a companion part, probably one file per service. The class name, base type and generic arguments stay exactly the same. I could instead move shared logic up into the base class, since the TN and TO master builders are nearly identical. But the members differ in small ways. JO and TN cast the validator, while TO and TC use as and get null on a mismatch. The sheet prefixes and trans_no values differ too. Merging them would change behavior, and this task must not.

Each part has to carry the partial keyword, use the same namespace and bring its own using directives. Each moved member must exist exactly once. A duplicate fails to compile, which is easy to catch. A member that goes missing is worse: the base implementation would run in its place with no error. That would quietly drop the valid_price mapping or the export prefix. Which members move differs per service. In JO the constructor and the _joSetSrv field stay in this file. In TN the constructor and fields move but the Validator property stays. In TC the fields stay while the constructor and Validator move. I need to check each service's companion part against what leaves the main file, and check the other services in the same way.

Tests should pin down what could regress without any compile error. For JO: the export file name for a sheet number starts with "报损单", and CreateDetail puts price into valid_price. DealUpdateReturnMasterDTO must set modify_name and time_stamp. The Validator cast must still resolve to the JOValidator given in the constructor. For TN and TO, a new master should get a sheet number from the "TN" or "TO" prefix with the login branch. It should also get the matching trans_no, db_no of "-", and start not approved with OrderStatus.Not. A null DTO should still yield a null master.